The factory methods that create trackers, image targets, image and video AR resources, and sprites each cast the result of GameObject.Instantiate to GameObject even though the call already yields that type. These redundant casts clutter the code and probably raise IDE or analyzer warnings. I want them gone, along with similar leftover casts elsewhere in the CymeRio code, without changing behaviour. Every object should still be created, named, parented and positioned exactly as before.

Right now newTracker, newImageTarget, newImageARes, newVideoARes and newSpritePrefab all pass a prefab to GameObject.Instantiate and then apply "as GameObject" to the result. If the prefab fields (tackerPrefab, imageTargetPrefab, imageAResPrefab, videoAResPrefab, ASpriteprefab) are declared as GameObject, which is probably the case but still needs a quick look, the compiler picks the generic Instantiate overload and the result is already GameObject. The cast then does nothing. Once I drop it, the naming, the parenting under the object tagged "Trackers", the parent argument in newImageTarget, and the position offset based on aResTypeCount in newSpritePrefab stay the same. I am deliberately not adding null checks or otherwise restructuring these helpers. That would change behaviour and does not belong in a cleanup.

There is one subtle difference. With "as", a prefab field typed as plain Object would have silently produced null if it held something other than a GameObject. Without the cast it simply stops compiling, so the compiler confirms the field types for me. The same sweep covers matching redundancies in other files in the namespace: a GameObject cast on a cloned image target, a delegate wrapped in its own constructor, a LayerMask cast on an int literal, and "as" casts on already-typed GetComponent and Util.PROP results. A play-mode test should instantiate through each factory method and assert the returned object is non-null, has the requested name, has the expected parent, and, for sprites, sits at the expected position.